The shared string and byte helper class has been reorganised under shorter, overloaded names, and the byte buffer class still calls the old, encoding-specific method names. The code no longer builds against the updated helper, and the buffer keeps using a vocabulary the rest of the project is dropping. The buffer's calls should match the helper's current API, and its behaviour must stay exactly the same: every copy, substring, encode and decode should produce the same bytes and strings as before. This matters because the buffer underlies the wire formats, so any drift would corrupt data.

The buffer reaches into StringHelper at several points. The data-setting path with offset and length, ExtractBytes, the trimmed-array accessor and CopyFrom all slice the backing array through CopyBytes. AppendCString, AppendString and AppendEncoded encode text through GetLatin1Bytes, and AppendEncoded first cuts the text with SubstringBetween. AppendNamedString uses GetCharsetBytes with an explicit encoding name. ReadEncoded decodes through GetCharsetString, and ReadString through GetLatin1String. The helper now exposes these as CopyRange, a GetBytes overload with and without an encoding, Substring, Decode and GetString. Other callers are being moved to these names at the same time, for example the distinguished-name code that switches from SubstringBetween to Substring.

This is a pure rename at the call sites. I am not changing any arguments, including the Length - offset arithmetic in CopyFrom and the Length == Data.Length short-circuit that returns Data without copying. I could keep thin wrappers under the old names in the helper so this class would not need touching. That would leave two vocabularies side by side, and the other files are already migrating, so I am updating the calls directly. One point needs care. SubstringBetween here takes a start and an end index, not an offset and a length, so I am relying on the new Substring(text, offset, length) keeping the same start-and-end meaning that SubstringBetween had. I should check that against the helper before trusting it. That matters all the more because a two-argument Substring also exists, and it cuts from a start index to the end.

Encoding is the main risk. The single-argument GetBytes and GetString have to map to exactly what GetLatin1Bytes and GetLatin1String did, or strings written by AppendString will not round-trip through ReadString. The doc comment on AppendString says UTF8, while the old call's name says Latin1. That mismatch is worth a look on its own, but this change should not alter which encoding is used. AppendCString's loop that stops at the first zero byte stays as it is.

Tests should check round-trips with non-ASCII characters through AppendString and ReadString, and through AppendNamedString and ReadEncoded with a named charset. They should confirm that AppendEncoded takes the same substring for a given offset and length as before. They should also check that ExtractBytes and CopyFrom return the same slices, including a zero-length range and offsets at the buffer end.